The bid project search screen carries some dead and roundabout code. One branch reassigns projectsByTextResponse to itself, which does nothing, and the submit handler copies the query into a throwaway local first. Tidy this so the intent reads clearly, with search behaviour left exactly as it is.

In the setup block there is an else branch that sets projectsByTextResponse to itself when it is non-null and to null when it is null. Both outcomes leave the field unchanged, so the branch is a no-op that only suggests hidden logic. Deleting it keeps the if branch, which clears the field, and leaves the field alone otherwise, which is what happens today. Likewise OnSearchQueryTextSubmit stores e.Query in textForList and passes it straight to SearchBidProjectsByName. Passing e.Query directly gives the same call.

I'm not changing any surrounding behaviour. The search customisation, Iconified = false, and e.Handled = false all stay as they are. Nothing else depends on the local variable because it is method-scoped. There is no new behaviour to test, but a quick check is worthwhile. Submitting a query should still trigger the same search, and reopening the screen should still reset or keep the cached response as before.